Two alarm-handling bugs need fixing. An ordered, non-consecutive alarm pattern can currently be filled out of order: a later element arriving before an earlier one still takes a slot, so the pattern can complete in the wrong order. Such an element should be ignored until its turn comes. Separately, the black-list alarm email fails when the element identifier name contains no '@'. It should still be sent, just without the user lookup.

In the pattern lookup loop, an incoming alarm code is matched against a pending pattern and written into `element_values`, but nothing checks that it belongs in the next open slot. With elements {100, 200, 300} and only the first slot filled, a 300 followed by a 200 can both be accepted, and the order is lost. I plan to find the first zero in `element_values` with `Array.IndexOf`. If there is no empty slot, or the pattern element at that position is not `Code`, I `continue` to the next candidate. Relying on the first zero matches how the loop already treats zero as "unfilled". I reuse `_value_position` instead of searching for the code in `pattern_elements`, because repeated codes would make that search ambiguous. I still need to confirm that this check sits only on the ordered path. A test should start with values {50, 0, 0}, feed 300 and then 200, and expect {50, 52, 0} with the state still CREATED.

For the black-list email, `Substring(0, IndexOf('@'))` throws when `IndexOf` returns -1. I will store the index and call `GetUserInfoInDb` only when it is 0 or more. Otherwise `_user` keeps whatever value it had before, and the body is still formatted. A name that starts with '@' still runs the lookup, with an empty user name.